When fields are exported as text, the ClientPanelId field ("placed from") is still translated through the old Localization.Localizer.GetString lookup. The rest of the app is moving to the Charting.Localization2 translation service. These values should come from that same service, so exported text matches what the rest of the UI shows and the old localizer can eventually go away.

Two serialization paths in this file treat Schema.ClientPanelId the same way. One appends into the sbres builder, the other builds the item with string.Format. Both wrap the value in single quotes. Both build a key from "AdditionalProperty." plus the enum name of com.TalnoNor.Trading.util.PlacedFrom for field.Value, and translate it with Localization.Localizer.GetString. A null value gives an empty string. The alert and positions code is switching its calls to Charting.Localization2.Translate, so this file should follow. Otherwise it keeps a dependency on the old localizer and may resolve keys differently from the rest of the UI.

The fix is a straight swap of the lookup call in both branches. The key format, the null check and the quoting stay exactly as they are, so the output shape does not change. I'm not adding a shared helper; a one-line swap matches how the other call sites are being updated. It still needs a look whether Translate handles a key built from a null Enum.GetName result (an unknown PlacedFrom value) the same way GetString did. A test should pin that a known PlacedFrom value serializes to its quoted translation in both paths, and that a null value gives ''.